When the user's aircraft sits exactly on a gate, helipad or runway/taxi node, the nearest-node lookups do not reliably return that node. Any candidate later in the list can replace it, so the guide may start the route from the wrong place. A route built through the taxi guide also paints some taxilights twice, in the same spot, where edges meet and at the ends of a searched path. This happens with fill-in on and with it off. The user standing on a gate should start from that gate, and every lamp position should appear only once.

All the closest-node searches in this file use `closestDistance == 0` as the sign that nothing has been picked yet. This covers the radius-limited ones near the top and the helipad, gate, runway-type and non-type-3 searches further down. A real distance of exactly 0 looks the same as "unset", so after an exact match the next candidate always wins, whatever its distance. The helipad search even has a comment admitting this. The fix is to test `closestNode == null` instead, because the node reference is the real indicator of whether a pick exists. I prefer this to seeding `closestDistance` with a maximum value, since each method already tracks `closestNode`. It also keeps the radius checks unchanged. Ties still go to the first node, because the comparison stays a strict less-than.

Fixing the start node shows the duplicate-lamp problem in the route painter. Each edge's lamps from `GetLampsForEdge` include both endpoints, so consecutive edges that share a node add the joint twice. A gap path from `GetShortestPath` also begins and ends on lamps that belong to the edges around it. I drop the first lamp of an edge when the previous edge's `ConnectedNode` is this edge's `SourceNode`. In the gap path I add only the interior points. With fill-in, that means skipping the first `prev`. Without fill-in, it means adding the middle range, and only when there are more than two points. The second-to-last point still needs a check for whether the fill loop adds `path[last]` itself.

The tests should put the user exactly on gate D 7 and check that the location box names it. They should build a route onto B and confirm that no two painted lamps share coordinates, both with fill-in off and after turning it on. Turning fill-in on should also increase the lamp count. An existing assertion that counts lamps after adding one link relied on the duplicates, so its threshold has to come down.